The only test sync task that runs caller-supplied code is private to the sync task tests and can only throw. The upcoming SyncManager and SyncCore tests need the same kind of task to run arbitrary work. One shared, reusable test task is wanted so test classes stop duplicating it.

Right now SyncTaskTests nests ThrowingTask, a DirectorySyncTaskBase whose TaskType is Unkown. It takes a Func that builds an exception from the task, and Execute throws whatever that Func returns. The Make helper passes a lambda that stores the built exception in `thrown` and returns it, so the test can compare it with what the scheduler reports. The new scheduler tests probably need tasks that do other things when executed, such as signalling or waiting, and not only throwing. A second nested class per test file would duplicate this one.

So I am generalising it to a task that takes an Action and calls it in Execute, and putting it beside the other shared helpers in the test utility file, with the same base class and TaskType. SyncTaskTests then drops its nested class. Make builds the shared task with a lambda that assigns the exception to `thrown` and throws it. The recorded instance stays the one that is thrown, so the existing assertions should hold unchanged, and those tests passing is what confirms it.